CarAction is hard to read and maintain because its state and coroutines have meaningless names. Three fields are called i, a and j, so it is unclear that one counts falling logs, one holds the percentage of coins collected, and one is the coin counter animated on the results screen. The per-mode level-complete coroutines are named levelComplete1 and levelComplete3, which say nothing about which game mode they handle. Rename these so the code states its purpose. Gameplay, saved PlayerPrefs keys and on-screen behaviour must not change.

CarAction keeps several fields whose names give no hint of their use. The field i is reset to 0 in Start, on the "LakdaPdvanoTag" trigger and on the "Start" trigger. lakdaPdvaniMethod reads it to pick where each spawned Wooden_lakda goes and what mass it gets, increments it, and restarts itself after 8 seconds while the value is at most 2. So i counts logs dropped in the sequence. The field a holds the collected coin percentage: the "Collected_coin" pref times 100, divided by that level's coin total. It is computed in each of the three level-complete coroutines and then checked against 90, 80, 70, 60 and 50 to pick the bonus for star_temp. The field j is only used in count_score, which shows it in the score Text, waits 0.05 seconds, adds 20, and recurses while it is at most get_coin. So it is the coin value currently displayed as the count ticks up.

Nothing here is broken; the need is readability. I'll rename i to log_count, a to collected_percent, and j to shown_coin. shown_coin sits next to the existing shown_bonus, which matches how the two are used. The coroutines levelComplete1 and levelComplete3 are started from the GameMode trigger branches (levelComplete3 from the Volcano branch). Their bodies differ mainly in which coins array they divide by, coins_11_20_levels and coins_21_30_levels. I'll name them Mode_2_levelComplete and Mode_3_levelComplete to follow the Mode_N naming already used in the PlayerPrefs keys. The first coroutine, levelComplete, stays as it is, because it is the baseline mode and its name is already fine.

One alternative the code suggests is merging the three near-identical coroutines and the repeated bonus ladders into one method that takes the coin array. That would be a real improvement, but it changes structure and carries more risk than a rename. A rename can be checked by reading. I'll keep this change to names only. While I'm in these branches I'll also drop the redundant parentheses in "Mode_2_LockLevelID" + (0) and the matching Mode_3 and Mode_4 calls. String plus int gives the same key either way, so the saved pref names stay the same. The debug print strings that mention "int a" and "i" change to the new names; they are console output only.

The fields are private and the coroutines are started by name through method calls, not by string. So every reference should be inside this file, and the compiler will flag any I miss. I should still search the project for StartCoroutine calls with string arguments such as "levelComplete1", and for Invoke or SendMessage uses. None of those would fail at compile time. The other thing to check is whether any other script or animation event calls these coroutines by name.

Edge cases are about keeping behaviour exactly the same. log_count must still be reset in all three places and still compared with 0, 1 and <= 2. collected_percent keeps integer division, so truncation still decides the threshold bucket. shown_coin still starts at its default 0 and still steps by 20 until it passes get_coin, so the last shown value may be below get_coin, just as before. The untouched message text "level 10 completed in mode 2" in the Volcano branch is outside this scope.

A test should pin down that finishing a level in each mode still triggers the right coroutine. The bonus awarded should stay the same for percentages at and just below each threshold. The log sequence should still spawn exactly three logs at the three positions, and the Mode_N_LockLevelID pref keys should read the same as before.